Call sites that create virtual-folder groups and albums, and that deserialize album search and filter criteria, are out of step with the method signatures they call. Named arguments such as bIsFilter and isFilter disagree with each other, and verifyValidity is passed explicitly. These calls should line up with the current signatures so the document code builds cleanly, without changing how groups and albums are created.

Right now the group builder calls m_root.InsertNewCollection with verifyValidity: true. The album builder does the same on argParent and deserializes m_albumCollectionData.SearchCriteria and FilterCriteria through SearchManager.Deserialize with bIsFilter: false and bIsFilter: true. Elsewhere the same Deserialize is called with isFilter: true. The two spellings can't both match one parameter name, so at least one call site is wrong. Named arguments tie each caller to a parameter name, so I'll pass the filter flag positionally everywhere. That keeps the false/true meaning while dropping the name dependency. For InsertNewCollection I'll drop verifyValidity entirely rather than pass it positionally. The signature probably defaults it to true or no longer takes it. I still need to check which, because if the default is false, validity checking would silently stop for groups and albums.

Other call sites need the same treatment. The import/export collection builders (AddAlbum, AddSmartAlbum, AddSessionFolder, AddFavoriteFolder, AddSpecialFolder) are gaining empty-string defaults for search, filter and sort order, so callers there can drop trailing empty arguments. A test should confirm that an album built from collection data gets its search criteria deserialized as non-filter and its filter criteria as filter. It should also confirm that an album built without collection data still gets null criteria. Finally, it should check that invalid group or album parameters are still rejected the same way as before.